The puzzle tests repeat the same setup in every file. Each one writes `default(Vector3)` when calling `Make`, passes `null` just to reach the parent argument, keeps its own screen-centre constant and writes out full `Gesture.Drag` calls from that centre. Each test also ends by checking by hand that no exception was logged. This noise hides what the tests are actually checking, and it is easy to forget the exception check in a new test. The puzzle tests should read as short scenario scripts, and the shared checks and defaults should apply everywhere without repeating them.

Today WoodenBoxTests derives from PuzzleRigTest. Its `Make<T>` takes a name, a position, an optional configure callback and a parent, in that order. So every component with no placement but a configure callback or parent still spells out `default(Vector3)`. To parent something without a callback, callers pass `null` for the callback. Drags go through `Gesture.Drag(target, middle, middle + offset, frames)`, with a hand-written 960×540 centre, and the test closes with `Assert.DoesNotContain(Log, l => l.StartsWith("Exception"))`. FunBook, PuzzleTube and Hemisphere tests follow the same pattern, so the fix belongs in the shared base rather than in each file.

I'll move the suites onto a PuzzleTest base. There, `Make` puts the configure callback right after the name, and position and parent become optional trailing parameters, named where used (`position: Vector3.left`, `parent: root`). I'll also add a `Swipe(target, offset, frames)` helper that starts at the screen centre. Judging from the WoodenBox and Hemisphere calls, frames probably defaults to 10, since plain `Swipe(piece, new Vector2(300, 0))` replaces a 10-frame drag. The base should also check after each test that no exception was logged, so the per-test assertion goes away. FunBook's hand-built EventReaction and Interactable collapse into an `Interaction("last page")` helper that hooks into Raised. I prefer this to keeping PuzzleRigTest and adding overloads: overloads that differ only in optional Vector3 and Action slots would be ambiguous, and would still leave the centre constants and exception checks duplicated.

Care points: the `Pull` local in WoodenBox must keep the same 300-pixel horizontal drag over 10 frames, or the piece order the test asserts could change. The base's teardown exception check has to run for every test, including ones that fail earlier. The remaining suites, which I haven't checked yet, need the same migration, and the `UnityEngine.EventSystems` usings become unused and should go.